Playback on the layout form goes wrong once the timeline is scrolled with the position slider. Clicking to place the play head lands it in the wrong place, blocks fire early or late, and the loop marker wraps at the wrong point. Scrolling the sample rows puts reloaded blocks at unscrolled positions. The timer also updates the form from a background thread, an exception repeats its message box on every tick, and drawing leaks graphics objects. Playback should follow what is on screen at any scroll position, and it should run on the form's thread.

The play head has no single coordinate system. drawPlayOnly draws it at baseTick - trackPosition + playTick, which treats playTick as an absolute timeline position. The label repositioning code also treats layOut.getTick(a) as absolute, placing each label at getTick + baseTick - trackPosition. The mouse handlers that place the head set playTick = e.X - baseTick, which is a screen offset. goGo fires a block when getTick(a) == playTick - trackPosition, and the loop check compares playTick with lblLoop.Left - baseTick. The start-of-play firing loop uses that same subtraction. When trackPosition is zero these all agree. Once the slider moves, the head is drawn away from where the user clicked, and blocks are matched against a position shifted by the scroll.

I am making playTick absolute everywhere. The click handlers add trackPosition, block matching compares getTick(a) with playTick directly, and the loop test adds trackPosition to the marker's screen offset, because lblLoop.Left is a screen coordinate. I considered the other choice, keeping playTick screen-relative. That would force a change to drawPlayOnly and would make the head's meaning depend on the slider while playback runs, so absolute is simpler. The row-scroll reload path has the same mistake: it passes baseTick + getTick to addPlay without subtracting trackPosition, so reloaded labels ignore the scroll. Also in that path, when addPlay fails during a reload, reloadPlays is not incremented. Every later label then takes the wrong index. I will increment it on failure as well. Since a slot can then be left without a label, the slider repositioning loop needs a null check on labels[a].

The threading is a separate problem. System.Threading.Timer runs goGo on a thread-pool thread, and goGo reads lblLoop and draws on the form. I will have goGo marshal itself with BeginInvoke when InvokeRequired, so every step runs on the form's thread. BeginInvoke queues the call, so a step can arrive after Stop. I will return early when timerDefined is false, which Stop probably clears; I still need to confirm that. In the catch block I will call cmbStop_Click before showing the message box. Without that, the timer keeps firing and produces a new box every tick.

drawPlayOnly, cleanBack and the full background draw create pens, brushes and a Graphics on every call and never release them. drawPlayOnly runs every tick, so this leaks GDI handles steadily during playback. I will dispose each object at the end of the method. A using block would be tidier, but explicit Dispose calls change the existing code the least.

Edge cases include clicking left of baseTick. That still sets playTick to 0, and with an absolute head 0 means the timeline start rather than the left edge of the visible area; I should check that this is acceptable. goGo resets playTick to 0 when the loop wraps, which is consistent with absolute coordinates. The loop check uses exact equality, so if the head is placed past the marker it never wraps. That behaviour does not change.

The tests should pin down several things. After Play, sleeping without pumping messages must leave playTick unchanged, which proves the steps run on the form's thread. With trkPosition at 50, a block added just after the clicked head must play within a short pump. And with trkPosition at 50, scrolling the rows away and back must restore a block at Left 150, the unscrolled 200 minus the 50 offset.